When the strategy window loads intraday history for the signal scanner and a scrip's intraday file is stale, the bars are never fetched, so the load cannot finish with current data. The scanner should get each stale scrip's missing intraday bars and carry on to the next scrip once they arrive.

Right now CheckIntradayFile compares the file's last record date against broadcastConverter.EODLastDataDate. If they match, or the file has data and the server date is unset, it returns true. Otherwise it only logs ExportPlaybackLastRecord and queues a download row, and nothing drives the load forward. I want the stale branch to ask the chart server for the bars through Show7DIntradayForSignalScanner(exch, code, playBackRecCnt). The hub appends the reply to the file, and the load resumes from the reply path, not by polling.

To avoid asking twice for the same scrip, I keep a list of awaited (exch, code) keys. I add the key only if it is absent, and I remove it when the file turns out to be current. The form-level list gets declared alongside FirstSectionKeys. In the reply path, after SaveIntraDayFile, the converter calls StrategyForm_Instance.ProcessIQSData when that instance exists. ProcessIQSData calls LoadIntradayHistory only for an awaited key, so unrelated replies stay inert. A test should check three things: a stale scrip triggers exactly one request, its reply resumes the load, and a current file clears the key.